The analyser fails to inspect .NET processes on Linux. Creating the runtime for the target breaks because no DAC matches the version it reports. Thread dumps and deadlock detection should work on Linux the same way they already do on Windows.

Right now GetProcessInfo takes the first entry in dataTarget.ClrVersions and calls CreateRuntime() with no arguments, so ClrMD looks for a DAC that matches the target runtime's version. On Linux that version reads as 0.0, no DAC matches it, and runtime creation fails before any thread is enumerated. The target's own runtime directory already ships libmscordaccore.so, though. So on Linux I'll build that path from clrInfo.ModuleInfo.FileName and pass ignoreMismatch: true, and on other platforms I'll keep the plain call. I'm choosing this over downloading a DAC or searching elsewhere because the DAC next to the runtime is the one the target is actually using.

I'll keep the platform check in a small helper so the using statement stays simple. The deadlock-detection stack walk probably needs its EnumerateStackTrace argument adjusted for the ClrMD version in use. A test should start a helper process that really deadlocks, run the analyser with /d, and check that two mutually waiting threads are reported, each holding one sync block. A run without /d should report no deadlock.